Equipment items (clubs, golf bags and covers) can now carry more than one compose option. The inventory data has been reshaped so that each item holds a collection of options instead of a single option record. The skill-up material slot still reads the option as if there were only one, so it no longer builds. It should again show the option grade icon and localized option title for a material item, taken from the item's first option slot. This keeps the material slot consistent with the mix and enchant-result screens, which are moving to the same data shape.

The setup code of UI_SkillUpMaterialBase2 branches on the item type: club, golf bag or cover. For each type it copies the enchant grade, item rank and type. Then, if m_Inven.option.currentIndex is greater than zero, it asks MixItemMgr for the grade of that index. When the grade is greater than 0 and less than 5, it sets mOptionTex from mGradeIcons and sets mOptionDesc from the localized title key. An index of 0 means the item has no option. A grade outside that range leaves mOptionTex null, and Draw then hides the option line.

The option field on the inventory record is now an indexable collection, not a single ITEM_OPTION. So every read of option.currentIndex breaks. The same reshaping shows up in UI_MixItemBlackPanel, UI_EnchantResult and MixItemMgr. Those places now read option[0], and MixItemMgr.GetNewItemOption returns option[0]. The material slot has to follow the same convention.

I'll read option[0].currentIndex everywhere the old single option was read. The first slot becomes the option that this UI reflects. I considered looping over all slots, or picking the highest grade. But the material widget has one mOptionTex and one mOptionDesc, so it can only show one option. The other screens already settled on the first slot, and a mismatch would confuse players: the material slot and the mix panel would show different options for the same item. Showing several options would be new UI work, which this task does not ask for.

Edge cases. If the collection is empty or null, indexing [0] would throw. That matters most for items that have never been composed. I'll probably need to check how the inventory record is filled, whether from the network message or as a default. I expect it always has at least one slot, since the other call sites index [0] without a guard. I'll confirm that rather than assume it. The existing checks stay the same: an index greater than zero, and a grade greater than 0 and less than 5. So a missing option still shows nothing. Each branch reads the index three times, for the guard, for the grade lookup and again for the title key. All three must use the same slot, or the icon and text could disagree.

Other code probably still uses the single-option form: tooltip code, inventory detail views, and any code that copies option data between items. A project-wide search for ".option." on inventory records will find them, and the compiler will flag what remains. Server-side or serialization code that fills the collection also needs a look, to make sure slot 0 holds what used to be the sole option.

A test should cover each of the three item types. With option[0].currentIndex at 0, mOptionTex and mOptionDesc stay unset. With a valid index whose grade is 1 to 4, the matching grade icon and localized title appear. With an index whose grade falls outside that range, nothing is shown. It is also worth checking that a non-zero value in a later slot does not change what this widget shows. That confirms the first slot alone drives it.